The bidding deduction code for aces, kings and stoppers is wrong in two ways. When a partner's bid promises some number of aces or kings, the upper bound should be capped by how many of those cards I don't hold myself. Instead, the cap lands on honor points, and the king rule even uses my ace count. The same code also refers to status values, a preference name and a card type for bid comparison that no longer match the rest of the bidding model. It needs to build and produce sensible ace, king and stopper deductions again.

Right now the ace rule copies the promised minimum and maximum into kap.NumAces and then calls limitRange on kap.HonorPoints with 0 and 4 minus bk.NumAces. The king rule does the same thing. It copies into kap.NumKings, but then clamps kap.HonorPoints, again using the ace count. So the ace and king counts the partner can actually hold are never capped by what is in my own hand. Meanwhile, an honor point range of a few points gets forced onto the partner, which is nonsense next to any real point deduction.

The cause looks like a copy-paste slip, and the comments written over those lines describe the wrong behaviour rather than flag it. The fix is to apply limitRange to the field that was just filled. That means NumAces bounded by 4 minus bk.NumAces, and NumKings bounded by 4 minus bk.NumKings. I am keeping the limitRange call rather than folding the bound into the Min/Max assignments, because limitRange already expresses "intersect with this interval", and that is exactly the meaning here. One thing still needs a look: what limitRange does when the promised minimum is above the cap, for example when partner promises two aces and I hold three. I want to know whether it empties, inverts or clips the range.

The rest of the file fails to match names used elsewhere in the model. The stopper logic compares against KnowStatus.TRUE and KnowStatus.UNKNOWN and assigns KnowStatus.SURE. Sibling code now uses KnowStatus.unknown and KnowStatus.yes, so I'm switching to those. The case of four or more promised cards then stores yes. The nearby comment still talks about upgrading to SURE, so it will read slightly off, and I may reword it. The ace and king allowance checks query Preferences.OHPARTNER with indices 0, 1, 2 and 3. Other files already query renamed preferences such as Preferences.CBlackwood and Preferences.CGerber, and the matching name for this one is Preferences.CAcesAftX. I should confirm that its option indices keep the same meaning: indices 0 and 1 add one to maxAces, index 2 adds one to maxKings unconditionally, and index 3 adds one only after a five-level clubs or spades bid.

That last check compares lastBidCard's name against a playing Card built from Suit.SPADES or Suit.CLUBS with value 5. A bid's name and a playing card's name probably never coincide, so the extra king was probably never granted. I'll build the comparison objects from the bid side instead, using BidSuit.S and BidSuit.C at level 5. That keeps the comparison between like things. Parsing the level out of the name string would also work, but it would be more fragile.

Some edge cases matter. If I hold all four aces or all four kings, the cap becomes 0 to 0, and the partner range should collapse to zero. When the preference path later adds one to maxAces or maxKings, the increment comes after reading the clamped range. So a trump king counted as an ace can still push past my "not held" bound, and I should decide whether that is intended. The null check on lastBidCard stays in place. Other files need the same renames, such as BidSuit.NT and KnowStatus.unknown, and those change together.

Tests should pin down a few things. With partner promising zero to four aces and me holding three, NumAces must end at zero to one, and HonorPoints must be untouched. The king case should behave the same way and must be independent of my ace count. A stopper promise of unknown with a minimum of four cards must become yes. Under CAcesAftX option 3, the extra king must appear after a five clubs or five spades bid and not after five hearts.